In the boss burst attack's server-side block, the local copy of each aim point is called `at2`. That name says nothing about what the value is, and it reads like a typo. Please give it a clear, descriptive name so the block is easier to read and maintain. Behaviour must not change at all.

Inside the `NetworkServer.active` branch, the code copies `aims[i]` into a local so the lambda passed to `SpStrike.Hit` doesn't capture the array slot. That local is then used for the `SpStrike.InCircle` check, the `SpStrike.Away` knockback origin, the `Fx` call offset by `Vector3.up`, and `SpStrike.Shake`. The name `at2` is unclear: it hints at a second "at" somewhere, and nothing in the block explains it. I'm renaming it to `spot`, which says it is the burst's ground location.

This is a rename only. The radius formula, the 8 × Power damage, the knockback values, the gold/dark effect choice by `i == 0`, and the shake parameters all stay exactly as they are. I keep the copy-to-local pattern because the existing comment explains why it's needed. The rename has to cover every use, including the one inside the lambda, or the code won't compile. Since it's a block-local variable, no other code is affected. A test would just confirm that hits, knockback, effects and shake still land at each aim point as before.